When an FTP scan starts with no FTP site configured, the scan never reports that it finished and gives no sign that anything went wrong. It should end like any other scan, report as complete, and flag that it could not scan.

In the patcher's scan, the FTP branch checks whether FtpConnectionInfo is null and simply returns. That return probably skips whatever runs after the if/else and moves Progress.Status out of scanning, so callers waiting on the status wait forever and see no error. I want to keep the null check, but instead of returning I will set Progress.ErrorEncountered to true and let control fall through. That way the normal end-of-scan path still runs. I prefer this to adding a second, separate completion step inside the null branch, because one shared path is easier to keep consistent. I still need to check that nothing after the if/else assumes a connection exists.

The test belongs in the existing FTP test, before the real connection info is set. It should set FtpConnectionInfo to null and call StartScan. It should then wait while the status is scanning. Finally it should assert that the status is complete and that ErrorEncountered is true.